When the DH971 ZVEI adapter reads several items in one transaction, every item in the report comes back with the same leading bytes of the reply instead of its own slice, so multi-item reads return wrong data. The adapter should also connect and run transactions right after construction. Each report item must carry exactly the bytes that belong to it.

In the reply parsing, offset is set once before the item loop: 0 when sparse, otherwise 2, which skips one hex byte of the row reply. Each Ok item then takes rxStr.Substring(offset, woi.ByteLen * 2), but offset never moves. With two or more items, all of them copy the same characters, and the comment above it admits this. I will advance offset by woi.ByteLen * 2 after each successful cut, so each item starts where the one before it ends, and I will reword the comment to match. The else branch (non-Ok items) does not advance the offset in this plan. Whether a skipped item should still use up its bytes needs a look. The comparison before the cut also has to check the advanced offset, so a short reply does not throw.

deviceManager_ has no initializer. If nothing else assigns it, the first use fails, so I will create the ZveiDeviceManagerClass at declaration. The `using Logger;` import will probably not resolve, so it goes. A test should read two items of the same length and check that each gets its own bytes ("0A0B", then "0C0D"). It should also check a single-cell read.